The ServiceStatus model class names operation, security-action and sync-action members that do not match what the other model classes use. Its Resource and AllowedSecurityActions attributes refer to values such as Operations.GetById, Operations.Move and Security.ActionTypeEnum, and its sync logic refers to SyncActionType.Insert. It should declare the same Get/GetAll/Add/Update/Delete operations and Create/Read/Update/Delete security actions that the rest of the model uses, so that it builds and behaves consistently.

Right now ServiceStatus declares its Resource operations as GetById | GetBy | GetAll | Create | Update | Delete | Move. It passes Security.ActionTypeEnum flags to AllowedSecurityActions. When syncing with its ServerNodeConfiguration, it adds its ID only when syncActionType equals SyncActionType.Insert. The other model classes I'm aligning (OdagService, SystemInfo, AppContentQuota, ServerNodeHeartbeat, License and others) are moving to one vocabulary: the Operations members Get, GetAll, Add, Update, Delete and All; SecurityActions flags cast to long; and SyncActionType.Add. ServiceStatus has to follow the same convention, or it will likely fail to compile or end up on the wrong flags.

I'll map the names one to one. Create becomes Add, and GetById/GetBy collapse into Get. Move and GetBy have no counterpart in the new set, so I drop them. It's worth checking whether any caller relied on Move for this resource. Security flags become SecurityActions.Create | Update | Read | Delete, wrapped in (long), because that is the form the other classes use for the attribute. Remove maps to Delete. The sync branch now compares against SyncActionType.Add and still calls ServiceStatussIdsAddId(this.ID). The comment there still mentions "Insert"; reconciling it is optional. A test should check that adding a ServiceStatus puts its ID into the node configuration's list, and that the declared resource operations and security flags match the intended set.